The host's `status` command only understands the hub. Run it in the SDK's sample scene and it fails, because there is no room manager there. In the hub it also says nothing about the time machine or its 3D ad object. Tests of the new 3D ad placement need to read both scenes from the status output.

In the sample scene, status should print the ad manager state, each trigger's text and whether it can be pressed, which 3D ad model is showing, and the SDK debug console text. In the hub it should print the time machine's state, the ad object's state, model and time left, when the next ad is due, and whether the time machine's gate is open.

At the moment `Status()` reads `RoomManager.instance.currentRoom` straight away, then the profile and pet. It then prints hub details: the idle message, the interstitial, the ad manager state, and finally what the gaze rests on, through `VRInputController.instance`. The sample scene probably has no room manager, and maybe no VR input controller either. So calling status there fails on its first line. I'll use a null `RoomManager.instance` to tell that we're outside the hub, and hand off to a separate sample-scene status method. That is simpler than guarding every hub line.

In the sample scene, the useful facts are these. First, the AdManager's `currentState`. Second, every `SampleTrigger`, with its button text flattened to one line and a note when its `Button` isn't interactable. Third, which children under "SampleObject3d/Contents" are active, since that shows the model on display after each revolve. Fourth, the `DebugUi` console text, with newlines turned into " | " so it reads as one line. Each of these is looked up on its own and skipped if missing, so a scene without one of them still prints the rest.

In the hub, I'll add one line for the time machine, and only when `TimeMachine.instance` exists, so other scenes are unaffected. It shows the machine's private state through the existing `State` helper. For the `AdObjectController`, found with `FindObjectOfType`, it shows the state, plus the model name when the object is `ready`. The model comes from the controller's private `m_gazeTarget` field, read through the existing `Field` helper. The line also gives `timeRemaining` in whole seconds, the time until `profile.hub.nextAdTimestamp` or "due" once that time has passed, and whether `PROGRESS_GATE_ID` is open. I print the gate because the ad only comes once the gate is open, and a test needs to see why an ad did or didn't appear.

This line assumes the ad object is present whenever the time machine is, and that `m_gazeTarget` holds a Component once the object is ready. The hub scene setup has to create both, which the scene registration does. The model name is only read when `ready` is true, so a null target before loading is never touched. The line is placed after the idle message and before the interstitial lines, so the tests can find it in the hub output with `After(...)`.

The tests should pin down the exact output: "time machine: READY, ad object ACTIVE toy-crate(Clone)" after the gate opens and the object revolves, and "ad object HIDDEN" after collection or timeout. For the sample scene, the trigger text, the 3D ad model, and the console log should each appear on their own line.